The view-model code carries several separate generic pair types that all do the same job of holding two values together: one for an indicator and its history grid, one for an indicator and its chart, and one for integer spans. Each has its own property names. I want them replaced by one shared pair type so the same concept is not written several ways. Behaviour must not change.

In this file, the method that prunes unavailable indicators builds an IndicatorHistoryPair for every indicator of every history grid. It does the same with an IndicatorChartPair for every chart. It keeps the pairs whose Indicator.Name is missing from avail, copies them into a list, and then calls RemoveIndicator on the owning grid or chart. The two pair types differ only in name and property names. Elsewhere IntPairSpan repeats the same idea for ints and exposes its first value as Days. I am folding all of these into a single ColumnLabelPair, where the first value is Column and the second is ItemKey. I am not adding yet another specialised type, because that would keep the duplication alive. Here, pair.Indicator becomes pair.Column, and tuple.Grid or tuple.Chart becomes tuple.ItemKey.

The ToList copy stays, because RemoveIndicator changes the collection being enumerated. Every other user has to move as well. That covers the closure helpers IsNotAvailableHistory, IsNotAvailableChart, CreateHistoryPair and CreateChartPair. It covers the int helpers and the center-window predicates, where Days becomes Column. Probably Days was the first constructor argument, and I still need to confirm that. It also covers the static Func fields that return the pair type. Tests should check that unavailable indicators are still removed from both grids and charts while available ones stay. They should also check that IsBeforeCenterWindow and IsAfterCenterWindow give the same results for spans on either side of CenterDays.